Share links only go one way today: vless, vmess, trojan, ss and similar links can be imported, but a parsed profile cannot be turned back into a link. Hysteria2 links (both the hysteria2:// and hy2:// schemes) are not understood at all. I want every supported kind, Hysteria2 included, to export as a share link that parses back into the same profile, with transport, TLS/Reality settings, ws headers and pinned certificates intact. That makes sharing and backing up nodes possible, and the profile models need clear field names to support it.

The vless parser file currently does two jobs. It declares the `VlessProfile` record, with its `StableKey` built from uuid, address and port, its display name and its `TransportRaw`, and it holds `VlessParser`, which builds `StreamSettings` from the query. The settings records use terse or unclear parameter names: `Sni` on both `TlsSettings` and `RealitySettings`, and `PinnedPeerCertSha256`. `Extra` on the xhttp settings holds a JSON string. `HeartbeatPeriod`, `IdleTimeout` and `HealthCheckTimeout` are plain ints with no unit, and `RawOverride` on `KcpSettings` holds the verbatim `kcp=` value.

A writer that turns profiles back into links has to read every one of these fields, and a round-trip check will compare whole serialized profiles. So the names now serve as the model's public vocabulary, not just as parser plumbing. I'm renaming them so they say what they hold: `ServerName`, `PinnedCertSha256`, `ExtraJson`, `HeartbeatPeriodSeconds`, `IdleTimeoutSeconds`, `HealthCheckTimeoutSeconds` and `Json`. I'm also moving `VlessProfile` out of the parser file. The writer and the new Hysteria2 profile should depend on the profile type, not on the parser's file, so the record probably belongs next to the other profile types. Its members stay as they are. I could leave the names alone and map them inside the writer, but then the model keeps misleading names and every future reader pays for it.

Behaviour in `VlessParser` must not change. Reality keys that are absent still come through as "" via `GetOrEmpty`. For vless, the Reality sni still does not fall back to the host, while the shared `StreamSettingsFromQuery` path keeps its `sniFallback`. An empty `type` still means tcp and an empty `security` still means none. Xhttp still defaults path to "/" and mode to "auto". Httpupgrade is still stored as a `WsSettings` with null headers and a heartbeat of 0. `verifyPeerCertByName`/`vcn` is still split on commas. Only the named arguments change. The comments in `StreamSettingsFromQuery` that mention `HeartbeatPeriod` and `RawOverride` need the same update so they don't describe fields that no longer exist.

The Hysteria2 parser accepts both schemes case-insensitively. It rejects a malformed URI, an empty auth after unescaping, an empty host and a missing port. It keeps the trimmed input as `OriginalUri`. `obfs-password` should only count together with salamander obfs.

Everything else that touches these records has to follow: the record definitions themselves, `StreamSettingsFromQuery`, and probably whatever builds xray config JSON from `StreamSettings`. I still need to check whether any of these records are persisted with property-name-based JSON. If they are, stored data would stop binding after the rename and would need a converter or aliases.

Tests should round-trip one link of each kind: reality vless, ws+tls vmess, grpc trojan, ss, and hysteria2 with hopping. Each should compare `StableKey`, `Tag`, `TransportRaw` and the full serialized profile with `OriginalUri` blanked. A Hysteria2 test should read every documented parameter, including alpn splitting, `HopIntervalSeconds` and `AllowInsecure`, and should throw for a missing port and for an empty auth. A third test should show that ws headers passed via `headers=` set the Host and survive export. It should also show that `pcs` pins come back lowercased, that an invalid entry is dropped, and that both hold after a second parse.